Corpus options still refer to the old access-mode and unset values, which no longer fit the reworked enumerations used elsewhere in the corpus code. Out of the box, and after loading options that leave fields out, a corpus should open read-write, name its files after the element key, be organised as a list and be viewed by key. That keeps new and older saved corpora behaving the same.

Right now the CorpusOptions constructor sets AccessMode to Common. SetDefaultIfNeeded fills in AccessMode, NameFilesAfterProperty, OrganiseMode and ViewBy when each equals its Unset member, using Common and Handle as the fallbacks. The enumerations are being reshaped across the project: the desktop pages already switch on CorpusOrganiseMode members such as ByFolder and ByLabel. So the explicit Unset members and the Common and Handle choices probably no longer exist or no longer mean what they did. I am changing the defaults to AccessMode.ReadWrite and NameFilesAfterProperty.Key.

For "not set" I compare each field to its default value, not to a named Unset member. This holds only if the zero value of every one of these enums really means unset. I still need to check that in the enum definitions. If zero is a real, distinct choice, a user's explicit selection would be silently overwritten. The constructor and SetDefaultIfNeeded must agree on the AccessMode default. A test should pin down two things. A fresh or deserialised options object with missing fields ends up with ReadWrite, Key, AsList and Key. An explicitly set non-zero value survives SetDefaultIfNeeded unchanged.